Many query methods across the DAL classes in the Daldadex.DAL namespace declare a local variable, fill it from a NHibernate query and return it on the next line. Some declare it as null first and assign it afterwards. Examples are SoDuTK, TonKho, HGetMaxCT and GetLoaiChungTuTheoMa. This boilerplate makes the methods longer and noisier than they need to be and hides what each one actually returns. I want these methods to return their query results directly, with identical queries, parameters and results, so the data-access layer is easier to read and review.

Across this file and its sibling DAL classes, the same pattern repeats. A variable such as kq, Code, loaiChungTu or result is assigned from a query and returned immediately. Sometimes it is first declared as null and assigned on a separate line, as with loaiChungTu and the sql string in TonKho. None of these temporaries is read twice, logged or checked, so each one is pure ceremony. I plan to return the expression directly. In TonKho I keep the sql local because it is built up with several += appends, but I fold its declaration and first assignment into one statement.

I do not want to change any behaviour. The Sum over (decimal?) followed by ?? 0 in SoDuTK has to stay exactly as it is, because that is what maps an empty set to zero. HGetMaxCT keeps returning whatever Max yields on SoChungTu. TonKho still calls query.UniqueResult<decimal>(), and the conditional SetString for kho above it stays untouched. GetLoaiChungTuTheoMa still returns FirstOrDefault, which means null when there is no match. The blank lines left inside HGetMaxCT are harmless, so I leave them alone. In the sibling files I apply the same cleanup and also drop redundant fully qualified System.Collections.Generic.List names where List already resolves. In LoadTongTienMax, the old Decimal.Parse(max.ToString()) round-trip goes away because the value is already a decimal.

Since this is a pure refactor, a test should pin down that results do not change. SoDuTK should return 0 for an account with no TB_DinhKhoan rows and the signed sum otherwise. GetLoaiChungTuTheoMa should return null for an unknown Ma. TonKho should give the same quantity with and without a kho filter. Running the existing DAL tests, or a quick smoke test of these queries against the database, should be enough.